Two of the game tests are fragile. One checks that an attack during cooldown does nothing by waiting a fixed 10 frames, which guesses at how long a server reply takes. The other equips a skill to a slot by calling the panel's OnClickPutOn method directly instead of clicking the slot. Both tests should wait on a definite server reply and drive the real UI, so they prove what a player would actually see.

In the cooldown test, the second NormalAttack tap is followed by s.Frames(10), and then the test asserts that m2's hp is still 200. Ten frames is an arbitrary wait. A slow attack reply could still arrive after the assert, and the test would pass without proving anything. I need a reply that is known to come after any attack reply would have. The plan is to send a gift code with CServicesWelfareHall.SendActCodeUse("none") and run until GameDataManager.cardData.lastResult is non-null. Because replies come back in order, once that result is set, any hit from the tap has already been applied. The other test files are moving toward this same "a later reply proves the earlier one didn't happen" pattern.

In the skill pad test, pad.OnClickPutOn(2) skips the click path entirely. Instead I'll click "UI Root/Camera/Pad_Skill/Slots/Slot2" through NGUIHost and assert that the click landed. The run-until on skillbutton2.skillId being 100202 stays, and so do the checks on SkillSlots[1] and _dicNowSkillID. pad.SelectSkill(1002) has to stay a direct call, because as far as I can tell nothing binds a list row to its skill. I'll add a comment saying so, in the same style as the comments that justify direct calls in the other tests. The edge case to keep in mind is that Slot2 maps to index 1 in SkillSlots, so the test must still assert BaseSkillID 1002 there.